The label-drawing code in the VisualExtender uses placeholder local names such as font1, num1 through num4 and flag. These make the hyperlink font handling and the tilde (zigzag) underline geometry hard to follow. Anyone who has to change how underlines or link fonts are drawn first has to work out what each number means. The names should say what each value is: the font in use, the left and right edges, the text bottom, the number of zigzag segments, and the current direction. Drawing output must stay exactly as it is.

The method takes the style's Font and ForeColor. In hyperlink mode it swaps the colour for the active or normal hyperlink colour, and when hyperLinkUnderline is set it wraps the font in an underlined copy. The text is drawn into a layout box at x1, y1. If underline is set and the style's UnderlineStyle is Tilde, the method builds a GraphicsPath zigzag. It starts at x1, ends at x1 plus the measured width, and sits at y1 plus the measured height. The number of segments is half the horizontal span. Each 2-pixel segment alternates between going from one pixel above the bottom to one below, and the reverse. That logic is fine. The trouble is the names: num1..num4, flag and font1 tell the reader nothing, and the existing comment has to carry all the meaning.

I'm renaming them and touching nothing else. font1 becomes font, since there is only one font variable in the method. num1, num2 and num3 become left, right and bottom. num4 becomes segmentCount, and flag becomes descending, because when it is true the segment runs from bottom − 1 to bottom + 1, which is downward in screen coordinates. I considered pulling the zigzag into a helper or reworking the arithmetic. I'm not doing that: a pure rename keeps every computed coordinate identical and makes this easy to review. Any structural change can come later, once the code reads clearly.

I need to check that none of the new names clash with other locals in the rest of the method, especially `font`, and any rect, pen or sizeF variables outside these hunks. All of this is local scope, so nothing outside the method should need to change. The underlined hyperlink font is still a new Font that never seems to be disposed. I'm leaving that alone here because it is a separate concern.

Since behaviour must not change, a test should render labels to a bitmap before and after and compare the pixels. It should cover a plain label, a hyperlink with underline in both active and inactive states, and a tilde underline. The tilde case should include an even width, an odd width (integer division drops the final pixel), and a width under 2, which gives zero segments and an empty path.